The result screen hard-codes its English labels: the "PASSING" title, the "LEVEL  {n}" line, the "BEST: {n}" top score, and the "CONTINUE" exit button. That blocks translation and means each wording change requires editing screen logic. These labels should come from the game's shared language configuration, as other screens' labels are being moved. The exit button also shows the same word whether or not the rewarded-ad button is visible. The ad-available case should be able to carry its own wording.

Today the result screen's presenter writes literal strings into its text fields. SetWommanTitle writes "PASSING". SetWommanLevel formats "LEVEL  {0}" with GameGlobalData.CurLevel + 1, because the level is stored zero-based. SetScore formats "BEST: {0}" with GameGlobalData.GetTopScore(). In the result-setup path, TxtExit gets "CONTINUE" in both branches, whether the rewarded-ad button is active (isLoad and a non-zero CurGetCoin) or hidden. The ad-reward callback resets it to "CONTINUE" again. Nothing here is translatable, and the two exit states can't be told apart.

I'll route every one of these through the shared language configuration that the main screen and the property/upgrade panel also read from. Then all these labels live in one table. I'll give the exit label two entries: one for the branch where the ad button shows, and a plain one for the hidden branch. The ad callback should use the plain one, since after the reward is paid the ad button is hidden. I'm keeping the zero-based +1 adjustment and the string.Format calls, so only the template comes from configuration.

The main risk is in the format templates. The level and top-score entries must each contain a {0} placeholder. Otherwise the number silently disappears, or string.Format throws on a bad brace. A test should pin down four things. Both templates still render the level as CurLevel + 1 and the top score. The exit text differs by ad availability. After the reward callback fires, the exit text falls back to the plain entry.